The first-time setup wizard cannot take a new user through the trial path. It opens straight on the hosting choice with no welcome step asking whether the user already has an account. When "register for a demo" is chosen and Next is clicked, the wizard stays where it is and never shows the registration form. A successful registration also leaves the user stranded instead of moving on to log in. I want a welcome step first, then a registration step, then a confirmation step that leads into the normal login. The trial recap text should also keep rendering correctly on Mono.

The wizard is driven by the GettingStartedFormMode enum and a switch that shows one panel per step. Today the enum has only ConnectionMode, Auth and FinishAuth, and formMode starts at ConnectionMode. The form already has panelDoYouHaveAccount, panelRegisterDemo and panelRegistered, and the ConnectionMode case hides them. But no step ever shows them. In the Next handler, the ConnectionMode branch with rbRegisterDemo checked calls FillAmountOfUsersComboBox and does not change FormMode, so the trial path stalls on the same screen. After registration finishes, the code calls SettingsManager.SaveUserSettings and also stays put. The fix is to give those panels real steps in the state machine rather than bolt on more ad-hoc visibility toggling. Every existing step is already handled through FormMode and the visited-steps path, so new steps fit that pattern and Back keeps working.

I'll add DoYouHaveAccount, RegisterDemo and Registered to the enum and make DoYouHaveAccount the initial mode. The constructor seeds the visited path with the starting step, so that seed becomes the welcome step without other edits. Each new display case hides every other panel, docks and brings its own to the front, and sets the header, the general text and the Next caption. The welcome step has no previous step, so Back is disabled there. On Registered I also disable Back, because returning to the form after a completed registration would invite a second registration.

For RegisterDemo, Next reads "&Register" and calls RegisterDemoAsync. While bWorkerRegisterDemo.IsBusy, Cancel, Back and Next are all disabled and the wait cursor shows, so nothing changes mid-registration. Once the worker saves settings, I set FormMode to Registered. The display code only reads IsBusy when the mode is set, so I need to check that the mode is refreshed when the worker starts and ends. Otherwise the buttons could stay disabled after a failure. The error paths in that method, such as the TargetInvocationException catch, should leave the user on RegisterDemo with the buttons enabled again; that still needs a look.

Next on Registered must hand the new credentials to login. The registration has just saved them, so I call lgnUC.LoadSettings, set lgnUC.IsEIOBoardHosted from rbEBHosted.Checked so the login matches the hosting choice, and move to Auth.

The recap box writes its bold lines with a font created in a using block, so the font is disposed as soon as the text is added. On Mono the RichTextBox probably keeps a reference and draws with it later, which fails or misrenders. I'll create the font without disposing it and add a comment explaining why. Tying the font's disposal to the control's lifetime would be tidier, but it isn't worth the extra plumbing for one small object.

RegisterForDemo opens the wizard and clicks Next programmatically. With a welcome step first, that click now moves to the hosting choice instead of running the ConnectionMode branch. I'll update its doc comment and check that the remaining behaviour still suits a user who arrived that way. Tests should pin down several things: the wizard starts on the welcome step with Back disabled, and Next goes to ConnectionMode. With the trial option chosen, Next reaches RegisterDemo. While the worker is busy all three buttons are disabled. A successful registration lands on Registered, and Next from there reaches Auth with the login control's hosting flag matching rbEBHosted. The recap should also render after the method returns.